The report export breaks or produces wrong dates when Windows is set to a non-Russian regional format. The analysis, sampling and calculation-header dates are stored as Russian-style text (day.month.year), but they are read with whatever culture the machine uses. On an English-locale PC, "25.12.2020" stops the export with an error, and "05.03.2021" comes out as 03.05.2021. The same happens to the %AnalysisDate% part of the output file name. Every date in the report and the file name should come out correct on any machine, whatever its regional settings.

Every place in this exporter that turns a stored date string into a DateTime uses a plain DateTime.Parse(string). That overload reads the text with the thread's current culture. The strings involved are SelectedAnalyse.AnalyseDate, SelectedAnalyse.SamplingDate, analyse.AnalyseDate in the analyses table, and the Header of AbsValueOne and AbsValueTwo on the first CalculationAnalyses entry. The result is then reformatted as dd.MM.yyyy. That format is built from custom specifiers with literal dots, so the output side does not depend on culture. The fault is entirely on the input side. The parse is used for the [ReportDate], [SamplingDate], [AnalyseDate] and three header tags, for [AnalysesTableAnalyseDate] in the table loop, and for the %AnalysisDate% substitution in the output file name.

The data is probably written in Russian day-first form, which is why this works on machines set to Russian. Under en-US the parser expects month-first order. A day above 12 throws a FormatException, and the half-built export is abandoned. A day of 12 or below is silently swapped with the month, which is worse because nobody notices. The fix is to give each of these parses an explicit provider: the _ru field, which I take to be the Russian CultureInfo the class already keeps. Before relying on it I should check its definition to confirm it really is ru-RU and is set up before these methods run.

I am not switching to ParseExact with "dd.MM.yyyy". Some of these strings may carry a time component, and a header text might differ slightly in shape. An exact pattern would turn such values into new exceptions, while culture-aware Parse still accepts them. InvariantCulture is also wrong, because it reads month-first and would simply repeat the en-US swap. Setting Thread.CurrentThread.CurrentCulture for the whole export is not an option either. This code runs as a plug-in, and changing the host's thread culture could change formatting elsewhere in the application. Passing the provider at each call keeps the change local.

I have to make sure I catch every call: the header section, the per-analysis table loop, and the file-name builder. If one is missed, the report will show a correct date in one cell and a swapped one in another. I am leaving the cell Numberformat.Format assignments alone. The value written is still a string, so that format string probably has no visible effect, but changing it is a separate matter.

Some edge cases stay as they are. An empty CalculationAnalyses still makes First() throw, and the comment there already describes that. A null or empty date string will still make Parse throw; a fixed culture does not help with that. Strings that really are in another format, such as ISO yyyy-MM-dd, should still parse under ru-RU, but I would want to check that against real data instead of assuming it.

A test should set CurrentCulture to en-US, export an analysis dated "25.12.2020", and expect "25.12.2020" with no exception. A second case with "05.03.2021" should come out unchanged, not as 03.05.2021. The same checks should cover the file name produced from a %AnalysisDate% pattern and the table rows filled from the analyses list. Running the same cases under ru-RU confirms that the behaviour there stays the same.